In the VelroTec motion driver, the single-axis absolute move and the group moves (absolute, relative and SP absolute) do not report a failure in the speed-setting step. The result of setting the velocity is overwritten when the axis group is selected or the move is issued, so a move can return success after its speed ratio was never applied. Every step's error code should reach the caller, as other VelroTec move methods are being fixed to do, so callers can detect a move that runs at the wrong speed.

Each of these methods builds its return code in `sendCnt`. The single-axis move assigns `sendCnt` from `SetVelocity` and then assigns it again from `ZAux_Direct_Single_MoveAbs`. The SP group move adds up `SetVelocitySP` codes in a loop and then assigns `sendCnt` from `ZAux_Direct_Base`. The absolute and relative group moves also assign `sendCnt` from `ZAux_Direct_Base`. Only the later calls decide what `iRet` returns. In the absolute and relative group moves, whatever `sendCnt` held before `Base` is lost, which is probably the velocity setup as well. A nonzero speed code is dropped unless a later call also fails.

The cause is a plain `=` where the rest of each group method uses `+=`. I will change those four assignments to `+=` so the velocity, base and move codes are all summed. A summed code loses which call failed, but that is the convention these methods already follow, and nonzero still means failure. Returning early after a failed `SetVelocity` would also work, but it would change control flow more than needed and differ from the companion fixes elsewhere in the driver. In the single-axis method, the first assignment from `SetVelocity` can stay `=` because it starts the sum. In the absolute and relative group moves, `+=` on `Base` depends on `sendCnt` starting at 0 or holding only earlier step codes. I still need to check that at each declaration.

Tests should use a fake controller handle or stub. When `SetVelocity` or `SetVelocitySP` returns nonzero and `Base` and the move return 0, each method should return nonzero. When every call succeeds, each method should still return 0.